The ECU-type checks across the forms and data code refer to ECU identifiers that no longer line up with one another: the switch that picks the module name compares against SelleZo.CAN.ECU. Every site that stores or tests SelleZo.CAN.Global.ECUType should use one consistent set of ECU identifiers, so the project builds and the detected ECU selects the right PID lists.

Right now the switch on SelleZo.CAN.Global.ECUType maps the ECU to a module name (S3000, MEFI5, MEFI6, A36) by comparing it against SelleZo.CAN.ECU members. Anything unmatched falls to the default, which per the comment maps to an empty name and shows only lists with an empty ModName. ECUType is an int. Elsewhere, detection code sets it from SelleZo.CAN.eEcu members and the ECU select menu uses ECUTypeEnum. Those are several naming schemes for one value. This switch should compare against the same enum that the detector writes into ECUType, or else a detected MEFI6 could silently become the empty-name case.

I'm switching every site to the SelleZo.CAN.Global.ECUtypes enum. Because ECUType stays an int, each case label needs an (int) cast. Other sites need the same treatment: the detection code, the ECU select menu, and the form that enables readouts by ECU type. A test should check that each detected ECU type gives its expected module name, and that an unknown value still gives the empty name.